The UI test code keeps several copies of the same helper that pulls the table text out of a print preview document. DecalTests has its own private copy that reaches into C1 internals by reflection. InvoicePaymentTests and ReceiptsTests call the private helpers of the report test classes through reflection by method name, which the compiler cannot check. PayOneInv and PayInv also each carry their own copy of the routine that fills the payment type list. Each of these should exist once and be called directly, so that a later fix lands in one place and callers stay type-checked.

Right now DecalTests has a private DocText. It collects the Items of d.Body.Children, adds the blocks from the document's private _blocks field, and joins the cell text of every RenderTable. Reports14Tests and Reports15Tests each have their own private DocText. InvoicePaymentTests and ReceiptsTests reach those through GetType(...).GetMethod("DocText", NonPublic Or Static).Invoke. That call fails only at run time if the signature or name ever changes. DecalTests and the report tests are all in the same test project, so Friend Shared is enough. Making the report helpers Friend lets every caller use them directly, and I can drop the DecalTests copy and its Imports C1.C1Preview.

One thing to watch is that Reports14Tests.DocText is not the same as the DecalTests copy. It takes an Object, walks Body.Children's Items, and also picks up text blocks. I still need to check whether it also reads the _blocks list that DecalTests reads for documents built with StartDoc/RenderBlock. The decal purchase and inspection previews may render their tables that way. If Reports14Tests skips those blocks, cText would come back empty and the decal assertions would fail. So I have to confirm it covers that path or extend it before I switch over. Extra text from text blocks does not matter, because the tests probably check with Contains.

On the application side, PayOneInv.LoadPayType is a copy of PayInv's. It walks TPayTypeTable on the PAYTYPE_PAYTYPE index, selects CHEQUE when it is found past index 0, and otherwise appends a blank entry. I will make PayInv's version Friend Shared, taking the ComboBox as a parameter, and have both forms call it. The odd rule where CHEQUE at position 0 is not selected and a blank is added stays the same as before. The existing decal, invoice-payment and receipts tests are the check here: they must still find their expected text in the preview, and the payment forms must still offer the same list.